When I switch to another location in the compaction view, compaction types and the graph from the previous location stay visible even if the new location has no such compactions. Only the current location's compaction types, and no stale graph, should be shown.

The load path checks AccountUtils.HasProData, sets HasCompactionData to true, fetches the compactions, and walks through them. For each compaction type it finds, it sets the matching Has* flag to true and probably assigns the compaction. Nothing ever sets those flags back to false, and the existing comment says so outright. So a type that belonged to an earlier location keeps its flag, and its old EmoduliCompaction, DeflectionCompaction, DeltaDeflectionCompaction or CorrectedEmoduliCompaction reference. That lasts until the view model is recreated. ShowGraph is also left as it was.

The simplest fix is to reset all four Has* flags, null the four compaction properties, and set ShowGraph to false right after HasCompactionData is set. Then the loop rebuilds state only from the current list. I reset inside the HasProData branch so this fits the existing flow. I still need to check what happens when HasProData is false, because stale state may also survive on that path. I also need to update the comment. A test should load a location with, say, Emoduli, then one without it, and assert that HasEmoduliCompaction is false, EmoduliCompaction is null, and ShowGraph is false. An empty result list should also leave everything cleared.